Several editors, including leg properties and weight & balance, still open as separate blocking dialog windows. This breaks the touch-style flow of the planning screens. These editors should open inside the navigation of whatever screen launched them. That includes screens opened as popups from the toolbar: help, logs, settings, route and weather. The user should be able to drill into a detail and come back without a detached modal window appearing.

Each toolbar handler in this class builds its screen and passes it to UserInterfaceHelpers.LaunchInPopup with only an anchor. The anchor is either the button itself or toolbar.GetButtonOrOverflow(...) when the button may sit in the overflow. Elsewhere, the leg-properties and weight & balance editors are moving from ShowDialog on LegPropertiesWindow and WeightBalanceWindow to UserInterfaceHelpers.PushOnStack, using LegPropertiesTableView and WeightBalanceScreen. For a push from inside a popup to land somewhere sensible, the popup probably has to host a navigation stack. My plan is to pass an extra true to LaunchInPopup from all five handlers here (help, logs, settings, route, weather), which I expect asks the helper to wrap the screen in a stack-capable container.

I'm making this an explicit argument rather than changing LaunchInPopup's default behaviour. Other callers may rely on a plain popup, and opting in per call keeps them unchanged. I still need to confirm how LaunchInPopup treats the new argument and that PushOnStack resolves to the popup's stack when called from inside one. I also need to see what PushOnStack does when no stack is active, since LegPropertiesTableView can be pushed from several places. The overflow anchor path should behave the same as the direct button path. A test should open each of these popups and push a screen from within it. It should check that the pushed screen stays inside the popup and that back navigation returns to the launching screen.